The formula content descriptor keeps its own copy of the text-part handling (appending text and clearing text parts) instead of using what the general mixed-content descriptor provides. Its interface also exposes only those text methods, so code working through the interface cannot add system constant references (SYSC-REF, SYSC-STRING-REF). Text handling should live in one place, and the interface should expose the reference operation.

Right now MixedStringContentDescriptor has its own AddStringContent, which skips null or empty text and otherwise adds a TextContent entry. It also has its own ClearStringContent, which removes the TextContent entries and keeps the references. IMixedStringContentDescriptor declares only these two methods. AddSystemConstantReference is public on the class but not on the interface, so a caller holding the interface has to cast. I plan to drop both local text methods and rely on the AddStringContent that MixedContentDescriptor provides. The class summary will point to that method, so the formula-specific type only adds the SYSC reference kinds.

The interface then declares AddSystemConstantReference, and its parameter documentation moves there. The class method takes that documentation through inheritdoc.

I still need to check that the base AddStringContent treats empty strings the same way, so empty text is not stored as an entry. I also need to find every caller of ClearStringContent, since that method goes away. Whether the base offers an equivalent needs a look. A test should mix text and both reference kinds and check that document order is kept and that empty text adds no entry. It should also cover whatever replaces clearing text while keeping the references.